When a camera is detected in real time from its BOOTP request, the detection callbacks only get the basic device information. The notification a camera puts in its vendor area, an operation code plus a condition such as factory-reset progress, is lost. Callers need this to know when a camera's factory reset has finished before they give it an address.

Today the receive loop in the ProtocolBootP base class waits for packets until the socket closes. It turns each packet into a BootpInfoDevice through BootpInfoDevice.FromPacket, skips it when the result is null (not a BOOTP request), and hands the object to the callbacks. BootpCamera only sets its device kind, so there is no point where a subclass can read the packet any further. Parsing option 43 inside every callback would repeat the same code in each caller. Copying the loop into BootpCamera would duplicate the socket handling. So I'm adding a protected virtual step that the loop calls in place of FromPacket. The base version keeps the current behaviour, and BootpCamera overrides it to wrap the result in a DetectedDeviceInfoCamera.

The override has to pass null through unchanged, so that non-BOOTP packets are still skipped. A request without the magic cookie or without option 43 still produces a camera object, with OperationCode 0 and Condition NoValue. The callback delegate probably still takes a BootpInfoDevice, so callers that want the notification will need to cast, and I should check them. Tests should pin down four things: a camera request carrying option 43 reaches callbacks with the parsed code and condition, a request without it gives the defaults, a garbage packet yields no callback, and the base receiver still delivers a plain BootpInfoDevice.